Form1's event handlers carry designer default names like button1_Click, button3_Click, comboBox1_SelectedIndexChanged and checkBox1_CheckedChanged. These names don't say which control they handle, and some don't even match it: checkBox1_CheckedChanged is wired to sendAck. Handlers should be named after the controls they serve so the form code and its tests are readable.

Today the Connect button connectMach1 calls button1_Click, the Configure button configureMach1 calls button3_Click, deviceName calls comboBox1_SelectedIndexChanged, and sendAck calls checkBox1_CheckedChanged. The shortcut button button1 calls button1_Click_1, and checkBox1 calls checkBox1_CheckedChanged_1. That overlap is what makes this confusing: whoever reads "button1_Click" probably expects the shortcut button's handler. I'm renaming the handlers after their controls: connectMach1_Click, configureMach1_Click, deviceName_SelectedIndexChanged and sendAck_CheckedChanged. This frees the plain button1_Click and checkBox1_CheckedChanged names for button1 and checkBox1. I'm only renaming handlers, not controls, so button9 and button6 stay as they are for now.

The designer wiring has to change with the handlers. So do internal callers: the reconnect logic calls connectMach1's handler directly, and the doc comments on button9_Click and button6_Click mention it by name. The tests call handlers by string through reflection, so any leftover old name fails only at runtime, not at compile time. The tests need "configureMach1_Click" and "button1_Click" in place of the old strings, and I should search for other reflective uses too.